For angled stiffener profiles, the shear-centre web height (Fplate) is wrong. The stiffener angle is entered in degrees, but the calculation treats the lean as if it were radians. Any angle other than 90 gives a nonsense value, so downstream section properties for angled profiles cannot be trusted.

Fplate is computed as Tw plus (Dw/2)·tan(90 − Angle)·tan(π/6) plus (Bf/2 + cos(90 − Angle)·tan(π/6)). Angle is in degrees, and 90 − Angle is the lean from vertical in degrees. That lean goes straight into Math.Tan and Math.Cos, which expect radians. At 80 degrees, tan(10) and cos(10) in radians give unrelated values. The Math.PI / 6 term is already in radians, so the fault is only the degree lean.

I'll convert the lean inline by multiplying (90 − Angle) by π/180 inside both calls. The alternative is converting Angle once at the property level, but other code probably relies on Angle being in degrees, so I'm keeping the change local. At 90 the lean is zero, so tan is 0 and cos is 1, same as before. A test should pin both AOTE and AOFB at 80 degrees against tan10, cos10 and tan30 computed by hand.